Users want the body text of a thing and its attachment files stored encrypted under their own user password. Right now nothing does this: bodies and attachments are kept as they are, and there is no single place that encrypts or decrypts them with that password. Existing unencrypted bodies must still open, so reading a body that cannot be decrypted should return the text unchanged rather than fail. An attachment should be rewritten in place at its original path, so that other code that refers to the file keeps working.

PubSecurity already has an instance Encrypt(string, key). It also has PadKey, which turns a key into 16 bytes, and a static IV. There is no matching byte-level path for files, and nothing reads ConfigSys.UserPw directly. The body text and the attachments need the same cipher settings, so I plan one private Transform(byte[], key, isEncrypt). It builds a RijndaelManaged with 128-bit block, key and feedback sizes, CBC mode, PKCS7 padding, PadKey(key) and PubSecurity.IV, and runs TransformFinalBlock. The public static helpers for decryption and files wrap Transform and always pass ConfigSys.UserPw.

For body text, I encrypt through the existing Encrypt so the stored format stays as it is today. Decryption takes the text as Base64, runs it through Transform, and reads the result as UTF-8. That only works if Encrypt uses the same settings and produces Base64 of UTF-8 bytes, which is probably true, but I still need to check it. Decryption returns "" for a null or empty source. On any exception it returns the source unchanged, whether the cause is bad Base64, a padding failure from plain text, or a different password, so older plain bodies still display. Encryption turns null into "".

For files, I read all bytes, transform them, and write the result to a GUID-named .tmp file in the given attachment directory. Then I delete the original and move the temp file to the original name. Keeping the temp file in that directory keeps it on the same volume, so the Move is a plain rename. One gap is that a failure between the Delete and the Move leaves only the .tmp file behind. Files are also loaded whole into memory. Nothing in the file path catches errors, so a wrong password there throws to the caller.

The callers that save and load bodies and attachments still need a look so they use these helpers. Tests should cover a string round trip, plain text passing through decryption unchanged, empty and null input, a file round trip that restores the original bytes at the same path with no .tmp file left over, and a decryption under a different password that does not return the original text.